The Android binding for VungleInterstitial wraps checkAndInitializeSdk with extra steps. The callback that reaches managed code stores the result in a local before returning it, and the invoker that calls into Java does the same. The code works, but the locals add nothing. They make these bindings harder to read and to compare with the matching binding elsewhere in the project, which has the same shape. Both directions should return the boolean directly, with the same behavior as now.

Right now the JNI callback for checkAndInitializeSdk resolves __this, launcherActivity and adData through GetObject with DoNotTransfer. It then calls __this.CheckAndInitializeSdk, stores the bool in __ret and returns it. The managed method builds two JniArgumentValue entries, using IntPtr.Zero for null arguments. It calls InvokeVirtualBooleanMethod with the signature string, holds the result in __rm and returns it from inside a try whose finally keeps the argument wrappers alive. Neither local is read again, so I can return the call expression directly in both places. The matching binding in the other file gets the same edit, so the two stay alike.

I am not changing anything larger, such as how the arguments are built or the finally block. That block must still run after the Java call returns, and returning from inside the try keeps that order. The method signature string, the Register attribute and the handler name stay as they are. Null arguments still map to IntPtr.Zero, and a false result comes back unchanged with no exception. A test should check that the managed call returns exactly what the Java side returns, both true and false. It should also check that passing null for either argument still reaches Java as null.